The dungeon view has two problems. A hero whose level is past the last dungeon page that can be shown opens the view on an index with nothing valid to display. The team dungeon invite also starts its cooldown and shows the "sent" message even when no dungeon slot is found, and then crashes while building the chat link. Both should fail gracefully.

When the view opens, m_index is advanced through MapLevel.mTemplateList according to the hero's level, and the only bound applied afterward is the lower one: below zero falls back to the first dungeon. Nothing caps the upper end, so a high-level hero can land on an index beyond the last position the view can show, which is Count - 4. That is probably because the view displays a window of entries starting at m_index. I'll clamp m_index to Count - 4 before the existing check for negative values. I keep that order on purpose: if the list has fewer than four templates, the clamp yields a negative index and the existing fallback resets it to zero.

In the invite handler, m_lastSendInviteTime is set and the PopMsgBox hint is shown before InstanceItemSlot is looked up. Later, slot.m_MapLevel.maplevelname is read even when the lookup returned null. I'll do the lookup first and return early when there is no slot, so the cooldown and hint happen only for a real invite. I considered only guarding the chat-link line, but that would still burn the cooldown and show "sent" for nothing. The existing null check before m_SelectDungeonId becomes redundant but harmless. Tests should cover: a hero above every dungeon opens at Count - 4; a short template list still yields index 0; and with no slot present, the cooldown is not stamped and no chat message is sent.